Changing the master password, or re-keying a single stored password, should leave every saved password readable under the new key. The re-encryption step has to derive each entry's IV from its GUID the same way the normal save and read paths do.

Both places that re-encrypt take the IV straight from the GUID's raw bytes through Guid.ToByteArray: the loop over passofa when the master password changes, and the method that takes oldPass and a guid. Each decrypts with the old key and encrypts with the new one, using that same IV. If the ordinary encrypt and decrypt paths build the IV another way, probably through Desc2Iv on a text form of the GUID, then the re-keyed value does not match what the rest of the code expects. It would decrypt to garbage or fail.

I will build the IV with Desc2Iv(guid.ToString("N")) in both spots so they agree. The "N" format gives 32 hex digits with no hyphens, and I still need to check that this is the exact string the other callers pass. Otherwise I trade one mismatch for another. I should also check whether any entries were already written with the byte-array IV, since those may need handling. A test should save an entry, change the master password, and confirm it decrypts to the original text under the new key.